The daily-entry screens need their account-code combo box filled with a list of accounts built from the account master and basic info already held in the session. Today the shared daily player layer only tracks the last checked account and sub-account codes for filtering. It offers no shared way to build that list, so each screen would have to assemble it on its own. The list should show a heading for each account category, then the sub-accounts, then the accounts that have no sub-accounts. When the basic info asks for it, sub-accounts should be ordered by how often they are used.

Right now this player class only holds `_checkedKmkCd` and `_checkedHjkmkCd`, which are set after `CheckOnHKCd`, plus the debit and credit filter checks that compare against them. Nothing here turns the session's account master into combo-box items. I'll add a public function that returns a `List(Of KnjkmkMst)`. I'm bringing in the `Cylelix.BRA.Nichijou.Common` import on the assumption that `KnjkmkMst` lives there, and that import still needs a look. I'll also widen the class summary so it mentions the combo-box list.

The data comes from two session keys. `NCJ.IF_KnjkmkTbl` holds the `List(Of T002_knjkmk)`, and I'll fall back to an empty list when it's missing. `NCJ.IF_KhnjhTbl` holds the `T000_khnjh` basic info, which may be Nothing. The sort order is `Kmk_main_cd`, then `Kmk_cd`. After that comes `Use_cnt` descending, but only when the basic info exists and `Nyrkkhhjkmkhj_kbn = 2`. `Hj_kmk_cd` is the last tie-breaker. I build the chain on an `IOrderedEnumerable` so the usage-count key can be added only when needed. The alternative would be two complete OrderBy chains, and that would duplicate the sort.

Each row falls into one of four cases, checked in this order. A row whose `Kmk_sub_cd` is three spaces becomes a category heading. It is shown as "【name】" and all of its code and name fields are empty. A row whose `Hj_kmk_cd` is not blank is a sub-account. Its parent account name is looked up as the row with the same `Kmk_cd` and a blank `Hj_kmk_cd`. The display is "code name subcode subname". A row where `Hj_kmk_umu_kbn = 2` and `Kmk_cd` is not blank is an account with no sub-accounts, shown as "code name". Every other row is skipped; these are mainly parent accounts that do have sub-accounts, since their sub-account rows represent them. Every display string starts with a full-width space, matching how the screens probably pad entries. The roman and kana keyword names and the raw row go into each item, presumably so incremental search can use them.

There is one edge case I'm not guarding against. The parent lookup uses `First()`, so a sub-account with no matching parent row will throw. I let that surface through the rethrow rather than quietly showing a blank name, because it means the master data is broken. Whether that is acceptable still needs checking against the real data. The blank comparisons use exactly three spaces, which matches how the existing fields are padded. A null session table simply gives an empty list.

The logging follows the existing pattern, with `METHOD_START` and `METHOD_END` written around a try/finally block. The catch clause only rethrows. The callers still need a look: each screen's combo-box setup should call this instead of building its own list. I also need to confirm that `KnjkmkMst` has the `DisplayMember`, `KjkmkCd`, `HjkmkCd` and related properties with these exact names, including the lowercase `knjTbl`.

A test should seed the session with a small master containing a heading, a parent account with two sub-accounts, and an account with no sub-accounts. It should then check the item order and the display strings. It should also cover `Nyrkkhhjkmkhj_kbn` values of 2 and not 2, to confirm the usage-count ordering applies only in the first case. Finally it should check that a missing knjkmk table gives an empty list, and that a missing basic-info table falls back to ordering by code.